HideText and ShowText each spell out a tag lookup, a component fetch and an alpha write over several lines, with a throwaway local for each step. I want them tightened to a single expression each, matching the cleanup across the core and map-generation scripts, with behaviour unchanged.

Right now HideText and ShowText each find the object tagged INTERACT_TEXT, store it in a local, fetch its TextMeshProUGUI into another local and set alpha to 0 or 1. Neither local is used again, so they only add noise. Chaining the calls into one statement per method keeps the same calls in the same order. It also keeps the same failure mode the comment warns about: a missing tagged object or component still throws. I could cache the component or add a null check, but either one would change behaviour, and this pass is about readability only. The same kind of inlining is happening in the game manager and the map generator.

For testing, a scene with a tagged TextMeshProUGUI should go from alpha 1 to 0 on HideText and back to 1 on ShowText. A scene without the tag should still throw as it does today.